The millisecond scale constants for minutes, hours and days contain redundant casts to long, and the minutes value repeats the literal 1000 instead of building on the seconds unit. The definitions should read as a clean chain from one unit to the next, with no change in the values they produce.

Right now ScaleMinutes is defined as (long)1000 * 60, and ScaleHour and ScaleDay cast values that are already long before multiplying by 60 and 24. The casts do nothing, and the 1000 duplicates what the seconds scale already stands for. If anyone edits one definition, the other could drift. I want each unit defined from the one below it, so ScaleMinutes becomes ScaleSeconds * 60 and the other two simply lose their casts. The arithmetic stays in long, so nothing about overflow or precision changes.

The main risk is static initialization order. These are static readonly fields, so they initialize in textual order. ScaleSeconds has to be declared above ScaleMinutes and has to equal 1000. If not, ScaleMinutes would quietly become 0. I need to check that before relying on it. A test should confirm that ms-to-minutes, ms-to-hours and ms-to-days conversions give the same results as before, for example that 60000 ms is one minute and 86400000 ms is one day.